The startup code and the shared application state use names that do not match what things actually do. This makes the code hard to follow and easy to misuse. The four audio `Player` objects are named as if they were save files. The log uploader has a meaningless numbered name. The notice catalog is called a save catalog. The two dialog helpers, which only show a message or ask a yes/no question, are named as if they reset or check a save file. The three mode values also have vague state names. Every one of these should carry a name that says what it is. Behaviour, numeric values and loaded data must not change.

Today `StartupGate` builds four `Player` instances and stores them in `AppState` as `PrimarySave`, `SecondarySave`, `MasterSave` and `StartupSave`. None of them is a save. `PrimarySave` is pointed at ItemsData.xml and `SecondarySave` at OPList.xml, and their `GetItems` lists drive the slot dialogs. `MasterSave` loads Pieces.xml and is later fed short feedback sounds through `AddPath`. `StartupSave` is the one that gets `ResetEngine`, loads AA.xml, and has its `Volume` synced from the session volume. Beside them, `Profile2` holds the `LogUploader` and `SaveCatalog` holds an `EntryCatalog` loaded from the primary player's path. `ResetSaveFile` only shows a message dialog and `CheckSaveFile` only returns a confirm result. Anyone reading `LoadSaveSlot` is misled about what happens.

The cause is plain naming drift, so the fix is a straight rename that follows each object's role. The `Player` fields become `PrimaryPlayer`, `SecondaryPlayer`, `EffectsPlayer` (the one receiving feedback clips) and `MusicPlayer` (the one with the engine reset and volume). `Profile2` becomes `Log`, `SaveCatalog` becomes `Notices`, and the two dialog helpers become `ShowMessage` and `Confirm`. The mode constants 0, 1 and 2, passed to `player.SetMode` and stored in `Session.Codes[slot]`, become `OutputSound`, `OutputClipboard` and `OutputSpeech`. Their values stay the same. `StateLocked = 3` and the slot constants keep their names. I still want to check in `Player.SetMode` and `ApplyModeWithValue` that those three output kinds really match how the values are interpreted, so the names don't mislead in a new way.

I considered keeping the old members as forwarding aliases, or only adding comments. Aliases would leave two names for each object and invite new code to pick the wrong one. Comments don't help at call sites. These are plain static fields and static methods on an internal class, so renaming every use in one go is cheap. The compiler will flag any caller I miss.

Every reader of `AppState` has to follow. In `ScrollingTextView` that covers the volume sync and `AddSingle` on the music player, `StopJobs`/`StartFiles`/`StartFile` on the primary player, and the feedback `AddPath` calls on the effects player. In the main form it covers the `WriteEntry` and `UploadFiles` calls on the log. In the launcher it covers the `BasePath` reads. While in the launcher I'll also rename `RecordIndex.SaveAllLists` to `LoadAllLists`, since it is handed a path to read from. Other files probably reference these members too, and the build will tell me.

The edge cases are mostly about keeping things unchanged. `Session.Codes` stores the raw integers, so any persisted session data stays compatible as long as the values do not move. The same goes for the ordering in `StartupGate`. The Ctrl+Shift branch still initializes the log under `UserDataRoot + AppPaths.LogPath` before showing string 13/1. `Notices` still loads from the primary player's `BasePath` after that path is assigned. `EnsureSlotLoaded` still defaults to the primary player and switches to the secondary one for `SlotSecondary`. Anything that looks members up by name through reflection or settings binding would break silently, and that still needs a look.

A test should pin down that startup gives each player the same file as before: AA.xml for the music player, Pieces.xml for effects, OPList.xml for secondary and ItemsData.xml for primary. It should also check that only the music player gets `ResetEngine`. The three output constants should keep the values 0, 1 and 2. `LoadSaveSlot` should record each of them in `Session.Codes[slot]` under the same confirm choices as before.